PCD conversion decides between ascii and binary by reading only the tenth line of the file. Files whose DATA header falls later, for example because of extra comment lines, get misdetected. The converter should find the actual DATA line so these files are recognized correctly.

In the "pcd" branch, the code opens FilePath_Convertor with a StreamReader, skips lines, and assigns the tenth line to filetype. Later it checks that string for ascii or binary. This works only when the DATA header sits exactly on line ten. A file with extra comment or header lines puts something else there, so the type check probably fails and, per the existing comment, leaves the selector empty.

I'll keep reading the tenth line as now. If it does not start with "DATA", I'll keep reading until a line does, and use that line as filetype. If the file ends without one, filetype stays as the tenth line, so the existing fallback still applies. Short files that return null at line ten still hit the null Contains problem the comment describes; I'm not addressing that here. A test should cover a PCD file with extra comment lines before DATA binary, and should confirm that a standard ten-line header still works.